The RF region selection popup still talks to the old app-level plumbing. It reads firmware and service state through App.Current.Service, styles itself through App.Colors and App.Sizes, uses the old RadioButton with Tag/State/FormatTitle, and uses the old short region enum names and SelmerelPref.RfRegion. The rest of the app, such as backup/restore and system settings, is moving to the new shared preferences, colour/size and core-service layer. This popup should move to that layer too, so it keeps compiling and behaving the same.

Its region-to-text mapping should also be reusable from elsewhere, for example to show the current region outside the popup.

Today the popup decides whether the bridge is an ESP32 by reading App.Current.Service.FirmwareVersion and comparing its Type with VersionType.ESP32. On ESP32 it offers only the Russian region. Otherwise it offers seven regions, from ST1 through UR. It preselects whatever SelmerelPref.RfRegion holds. On OK it calls App.Current.Service.SetRegion when the choice differs from the stored one. Each option is a RadioButton that carries its region in Tag and shows it via FormatTitle, and selection is toggled through State.

The need comes from the surrounding migration. Preferences are being renamed to snake_case members, as in the backup and settings code where rf_region is now fed from SelmerelPref.sp_rf_region. Service access is going through dedicated singletons instead of App.Current.Service. So I switch the firmware lookup to BridgeData.Current.FirmwareVersion. The region write goes through CoreService.Current.SetRegion, and the preference through sp_rf_region. The enum members become the numbered forms RU_13, EU_0, US_1, IS_2, SI_11, JP_15 and KO_14. The ESP32 enum value becomes Esp32. Colours and font sizes come from SelmerelColors and SelmerelSizes instead of App.Colors and App.Sizes.

For the buttons I use TextRadioButton. I store the region in BindingContext, since there is no Tag. I set Text for the title, and flip IsSelected instead of assigning a RadioButtonState. I could have written a small wrapper keeping a Tag property. BindingContext already exists on every view, though, and the cast back to RadioFreqRegion in OkHandler works the same way. The one catch is that nothing else should set a binding context on these buttons, which should be fine here. The ESP32 warning text currently goes through Utils.Esp32OrBox. I use the localized rf_region_russian_box_warning string directly. Whether that helper still exists or still matters under the new layer needs a look, because the wording users see could change.

I make RegionToString public static. It depends on nothing in the instance, and other screens probably want to show the current region with the same labels. The mapping must stay one-to-one with the old cases, so the new names have to line up exactly: UR to RU_13, ST1 to EU_0, ST2 to US_1, ST3 to IS_2, SRP to SI_11, JP to JP_15 and KR to KO_14. Any value outside those seven still falls through to "--".

Edge cases to keep. If FirmwareVersion is null, esp32 stays false and the full list is offered. If the stored region is not in the offered list, for example a non-Russian region on an ESP32 box, no button is preselected and OK stays disabled until the user picks one. Clicking a button first deselects the previous one, guarded by the null check. Choosing the region that is already stored skips SetRegion and takes the else path unchanged.

Other code has to move in step: the preference class, the enum, BridgeData, CoreService, TextRadioButton, and the backup and settings readers that also use the renamed preferences. A test should pin down the region order and the ESP32-only list, the RegionToString labels for each value and the "--" fallback, and the preselection from sp_rf_region. It should also check that OK calls SetRegion only when the region actually changes.